In the popup setup code, the local colour used to tint the "watch advert" and "free tokens" buttons is named tokenstore2. That name says nothing about what the value is for, so anyone reading or editing the button styling has to trace its uses to work out its role. I want it renamed to a descriptive name that shows it is the token store button colour. The rendered colours and behaviour must not change.

Right now a local Color starts as Color.white. Its r, g and b are then set to 232/255, 28/255 and 120/255 and it becomes the upColour of both Popup.comp.watchadvertButton and Popup.comp.freetokensButton. The same variable is then overwritten with those values multiplied by 0.8f and assigned as the downColour of both buttons. The only problem is the name tokenstore2. It reads like a second token store object rather than a button tint, and the "2" hints at a sibling variable that a reader would go looking for. I'll rename it to tokenstorebuttoncol everywhere it appears in this block. I'm keeping the single reused variable rather than splitting it into separate up and down colours. Splitting would be a restructure instead of a rename, and it is outside what's asked. Since Color is a struct, each assignment to upColour or downColour copies the value, so reusing one local after the first assignments does not change colours already set. Alpha stays at white's value in both cases.

The variable is local to this method, so nothing else in the file or project can refer to it. I only need to check that no other local in the same scope already uses the new name. There is no behaviour to test. A build plus a quick look at the popup is enough to confirm that both buttons still show the same pink tint and the same darker pressed tint.